The state combo for income tax paid rejects a valid choice: picking the first state in the list raises the "StateErr" validation error as if nothing were selected. Selecting any real state should pass, and only an empty or blank selection should be flagged.

Right now the check on cboOkIncTaxPaidSt fails whenever SelectedIndex is less than 1. That treats index 0 as "no selection", which only works if the list starts with a placeholder row. This combo probably has no such row, so a user who picks the first real state gets the StateErr message added to MyErrTable and an error icon from errorProSTOK. The correct meaning of "nothing selected" is an index of -1, so the bound should be less than 0.

I also want to catch a selection whose displayed text is empty or only whitespace, such as a blank entry in the list. So I will flag the field when SelectedIndex is negative or when Text.Trim() is empty. I am not simply dropping the bound to 0 on its own, because that alone would miss the blank-text case.

The white back colour reset and the error message path stay as they are. Other combos that use the same "< 1" pattern probably need a review too.

Tests should cover three cases: index 0 with a real state passes, index -1 fails, and a blank-text entry fails.